The Christmas-present pickup script is hard to read. Almost every null check on a Unity object is written with an explicit boolean cast, as in "if ((bool)filho)", and the prize-rolling methods declare their counters with "default(int)" even though every path sets them afterwards. Nearby scripts have the same clutter. I'd like the file written the way a person would write it, using plain "if (obj)" and "if (!obj)" checks and ordinary local declarations. Gameplay must not change at all: the same pickup guards, sounds, particles, prize odds and popups. Cleaner code is easier to review and maintain.

Right now PresenteDeNatal guards each Unity reference with an explicit cast: playerStatus, gameObject.audio, filho, brilho, gameObject.particleEmitter and helper. SorteiaMoedas and SorteiaEsmeraldas start their result variables at default(int) and then assign them inside the branch chain that follows Random.Range(0, 1001). All of this works. It is just noisy, and it hides the actual logic: the early-return guards, setting coletado before any yield, and the prize tables described in the comments.

Writing "if (x)" on a UnityEngine.Object calls the same implicit bool conversion that the explicit cast calls. Destroyed objects therefore still count as false. Removing the cast changes nothing at runtime, and I don't have to switch to "!= null" or any other form. All the guarded references are components, GameObjects or the helper, so the conversion applies to each of them. The same reasoning covers the related files I'm cleaning up alongside this one. In SistemaConquistas, the Object casts around the xmlConquistas null comparisons can go, because TextAsset already uses Unity's overloaded equality. There the ternary "? true : false" and the split declare-then-assign locals also collapse without changing behaviour. In MussoumanoPlatformController and PortaoTeste, the float casts, long float literals and single-use temporaries can be simplified the same way. Any literal I shorten, such as 0.300000011920929f to 0.3f, has to give the same float value.

The only edit here that isn't purely cosmetic is dropping the default(int) initializers. After that, the compiler's definite-assignment check requires that every branch of the moedas chain, and every path in SorteiaEsmeraldas that reaches AddEsmeraldas and MostrarEsmeraldas, assigns the variable. The comment says the 831 non-gem outcomes fall back to a coin prize, so that path probably leaves the method before esmeraldas is read. I'll check this against the full method. If any path falls through without assigning, the build will fail and I'll know right away. That is better than silently awarding zero.

For testing, a clean compile is the main proof. After that, I'll run a quick play-through: collect a present and confirm the sound plays, the child and glow objects hide, particles emit, and the coin or gem popup appears. Triggering the present a second time during the sound wait should still return early.